In this page's code-behind, the code that opens the lobby window appears in four places, and the PK tap handler opens the PK list window the same way. Each time, it stores the IWPF service from DependencyService in a throwaway local called interface1 and then calls OpenWindows on it in the next line. The extra local adds nothing and clutters blocks that are already nested deep. I want these call sites tidied so the service is fetched and used in a single statement, with exactly the same window arguments and behaviour as today.

Right now, each branch that ends by opening the lobby works the same way. It sets WindowsParameter.IsWinLeft to true and WindowsParameter.WinFlags to WinFlagsEnum.LobbyPage. It then declares IWPF interface1 from DependencyService.Get<IWPF>() and calls interface1.OpenWindows with a new LobbyPage(new_lobby) and the fixed arguments 1002, 682, 0, 1, 0, -1, -1, false, "-1", true, false, false. This happens in four places. Two are nested inside callbacks and two sit at a shallower level. PK_Tapped does the same thing with a new LobbyPKListPage() and 422, 682, 0, 3, 0, -1, -1, false, "-1", true, false, false. None of these locals is used again after the one call.

The cleanup is small: I chain the call directly onto DependencyService.Get<IWPF>() and drop the local. Evaluation order stays the same. The service is still resolved first, then the page is constructed as an argument, then OpenWindows runs, so nothing observable changes. I am copying every argument list character for character, including the unspaced `-1,false,"-1",true` style in PK_Tapped. Reformatting it would only add noise. Each interface1 was declared in its own lambda or method scope, so removing them causes no name clashes or shadowing.

I could go further and pull the repeated lobby-opening sequence into a private helper. That would remove four near-identical blocks. But it changes the code's structure, and the blocks differ slightly in blank lines and nesting, which I would want to check before merging them. The request is limited to the redundant local, so I'm keeping to that and leaving any consolidation for separate work.

One edge case stays as it is. If DependencyService.Get<IWPF>() returns null, the chained call throws a NullReferenceException at the same point the two-line version did, so behaviour is unchanged. Nothing outside this file should need to change, because IWPF and OpenWindows keep their signatures. These handlers are UI code that is hard to unit test, so a useful check is a build plus a manual pass. Entering a lobby through each path should still open a 1002 by 682 LobbyPage, and tapping PK should still open the 422 by 682 LobbyPKListPage.